The note-printing code no longer builds against the current helper and libraries. It imports namespaces we no longer use, and the WOORI (033) and KEMTI_02 forms bind helper tables that probably no longer exist. Those forms should print from tables the helper still provides.

In the form switch, R_FI_ICNOTESE_033_WOORI.RDF binds helper.DtWOORI to table 1, and R_FI_ICNOTESE_01_KEMTI_02.RDF binds helper.DtKEMTI to table 1. Those properties are probably gone from the helper, and the file also imports Duzon.ERPU.Print, Duzon.Common.BpControls and Duzon.Common.Controls, which it doesn't seem to need. I'll point the two forms at DtJALMENEX and DtBELNEZO instead and drop the three imports. I'm not adding back the old properties or aliases to satisfy stale names.

The sibling DOCU printer binds the same data for its 033_WOORI and 01_KEMTI_02 forms, so it needs the same table swap to stay consistent. Other cases in that printer and the EPNOTE printer also need a look. The table index stays 1. A test should print each of the two forms and check that the substituted table supplies table 1 without error.